When the session console engine replies with an error, the session view ignores it. The engine's standard output is read, but every line is thrown away, so a failed session stays stuck looking as if it were running or initializing, and the user never sees why. An error reply should mark the session as failed, show the engine's error message, and end the run cleanly.

Right now the OutputDataReceived handler on _processA4MSessionConsole is an empty lambda. Lines the engine writes to stdout, its JSON replies, are read and dropped. Status therefore never leaves Initializing or the running state when the engine reports an error. I'll give each line to a handler that reads it into a QueryArgs with NetJsonReader.ReadObject, the same way the console threads probably do, and returns when ErrorCode is 0. On any other code it marshals to the UI thread. There it sets Status to FailedAtStart if the session is still Initializing, otherwise to Failed, and shows ErrorMsg through ShowSessionNameErrorDescription. Then it sends CommandQuit through _WriteCommand. Sending quit means _ProcessA4MSessionConsole_Exited does the teardown as usual, so I don't kill the process or tidy up by hand from the output thread.

There are edge cases. OutputDataReceived fires with null Data when the stream closes, and I still need to check how ReadObject handles a null or malformed line. I also need to check that the exit handler doesn't overwrite a Failed status. Tests should cover three things. An error reply during Initializing should give FailedAtStart. An error reply later should give Failed. A reply with ErrorCode 0 should leave the status unchanged.